Three problems in the main menu screen. On an ordinary new day, when the server's backid is 1 and the seven-day bonus advances, the daily counters such as free gold, upgrade-speed and fix-speed are not reset. They only reset when the cycle restarts. The daily-reward tip is never shown, even when a per-day reward is waiting. The video-related state set up on Show can probably be overwritten afterwards. Every new day should give fresh counters, and players should see pending rewards.

In OnGetServerTime, backid chooses the action. At 0 or less it only records the time. At 1 it advances the seven-day cycle. At 2 or more it restarts the cycle. The lines that zero FreeGold, UpgradeSpeedCount, FixSpeedCount and the rest sit only inside the restart branch, so a normal day change leaves yesterday's limits in place. I'll close the restart branch after UpdatePerDay_Reward_State and move the counter reset into its own block guarded by backid >= 1. That covers both day-change cases with one copy of the reset, instead of duplicating it into the advance branch. The comment gets updated to match. Values of 0 or below must still record only the time.

InitDailyRewardState has an empty body, so dayRewardTip keeps whatever state it starts in. I'll make it show the tip when any entry of m_PerDay_Reward_States equals 1, which I take to mean "claimable". That meaning needs confirming against the code that writes the array. I also need to check that this method runs after the states are refreshed on a day change, or the tip will be stale.

In Show, InitVideoState currently runs before InitState. InitState probably touches the same widgets and undoes the video setup, so I'll call InitState first and InitVideoState after it.

Tests should cover three things. With backid 1, and with backid 2, the daily counters end at zero. With backid 0 they are left alone. The tip is active exactly when some per-day state is 1.